Clean up redundant casts in the UI code. In the PVP team edit page, the back and next buttons' onClick events, and the Image color reset on the "bound" child, are wrapped in explicit casts to types they already are. This clutters the code and hides intent. The wanted result is the same behaviour without casts that do nothing.

The PVP team edit page casts btnBack.onClick and btnNext.onClick to UnityEngine.Events.UnityEvent before calling AddListener. In the grid item setup, where idx marks the remove item, it casts the result of GetComponent<Image>() on the "bound" child to UnityEngine.UI.Image. Button.onClick is probably a ButtonClickedEvent, which derives from UnityEvent, so AddListener resolves the same way without the cast. GetComponent<Image>() already returns an Image. The Image in scope should be UnityEngine.UI.Image, since the cast compiles today, but that is worth a quick look. So none of these casts changes behaviour. The other option is to leave them in, but they suggest a type mismatch that does not exist.

This is the same clean-up going on elsewhere: generic AddComponent<T>, Instantiate on a typed object, dequeGridItem, and int ID fields all lose their casts there. Here I drop the casts and keep every call and argument as it is. No test needs to change. What matters is that the project still compiles, that both buttons still route to onButtonClick, and that the "bound" image on the remove item is still set to fully transparent.